The server configuration reader breaks when a value itself contains an equals sign (common in passwords or connection strings): everything after the second "=" is dropped. A read failure should also clearly return no configuration rather than a half-filled one. Decrypting the stored value should release its crypto resources instead of leaving them to the finalizer.

Right now GetValue splits each configuration line on every '=' and returns only parts[1]. A value like a password containing "=" comes back truncated, which later probably shows up as a login or connection failure that is hard to trace. Limiting the split to two pieces keeps the key as the first part and the whole remainder as the value. I prefer this to searching for the first '=' by hand with IndexOf and Substring, because the existing shape with parts and the Length > 1 check stays the same. In the catch block that logs "Error al leer archivo de configuración servidor", I set contDbConfig to null, so callers never receive an object that parsing left partly filled in.

In the decryption routine, the DESCryptoServiceProvider and the transform returned by CreateDecryptor are both disposable and are never disposed. I declare both with using statements. The key, ECB mode and PKCS7 padding stay as they are. Tests should cover a line whose value has several '=' characters, a line with no '=', and a configuration file that throws while being read, which should return null.